In the multiplayer Join screen, typing an address without a port, or a malformed address, crashes the game instead of being handled. Join with no port should simply do nothing, and a bad address should end the attempt back on the main menu with the normal window size.

Today the Join handler splits ipPort on ':' and calls int.Parse on the second part. With "1..2" there is no second part, so it throws. With "1..2:1", JoinTo calls IPAddress.Parse before its try block, so the exception escapes on the join thread. The fix is to use int.TryParse with a length check so Join returns early. IPAddress.Parse then moves inside the try, so a bad address takes the existing connection-failure path, which I expect returns to the main menu and restores the graphics. I prefer this to validating the address in the menu because the address is still parsed in one place.

In the multiplayer test, before hosting, I go to Join, type "1..2", and press Enter. I assert the state stays MultiplayerJoin. Then I append ":1", press Enter, and wait for MainMenu with a viewport width of 470. That proves the window was resized back. From there I return to Multiplayer so the host flow continues. To reuse the typing helper, Type in TnaguTetrisTests needs to become internal.